The joystick-walk test in WorldTests ends with the joystick still engaged and the mouse button never released, so the map is left thinking a joystick drag is in progress. Later tests can inherit that state. The test should release the mouse and confirm joystick movement has stopped, while still checking the hero's first step and the walk packet.

At present the test holds Mouse0 and moves the mouse to drive the joystick. Its finally block clears only the pressed and held keys and resets the mouse position. Only after that does it check `hero.location`, the sent walk, and that `isJoystickMoving` is still true, and it closes `middle` at the very end. So a failing assertion skips `middle.Close()`, and nothing ever sends a mouse-up. `MapManager` probably keeps `isJoystickMoving` set, and map clicks probably stay suppressed, which can leak into other tests.

I want the cleanup to behave like a real release. I'll add `KeyCode.Mouse0` to `ReleasedKeys`, dispatch one `UpdateBeat` so the joystick sees the release, and then clear `ReleasedKeys`. After that I'll run until `isJoystickMoving` goes false and close `middle` inside the finally. The location assertion has to move inside the try, because stopping the joystick happens in cleanup and should not be what decides the hero's position. The walk assertion still checks "2,3". The final assertion becomes that `isJoystickMoving` is false, which is the release behaviour the test should lock in.